The guild join type enum carries two duplicate members, eGUILD_JOIN_TYPE_FREE_JOIN and eGUILD_JOIN_TYPE_PERMIT_APPLICANT, placed after INVITE_JOIN. They overlap with the named join types the server sends. The enum should have one member per join type, and the guild-join packet handler should match on those members so it reacts correctly to the value it receives.

The handler casts kPACKET.i16GuildJoinType to eGUILD_JOIN_TYPE and switches on it. Today it matches eGUILD_JOIN_TYPE_PERMIT_APPLICANT, which does nothing, and eGUILD_JOIN_TYPE_FREE_JOIN, which closes the UIMailInfo form "Lobby_Community_MailInfo". Those members are auto-numbered after INVITE_JOIN = 2, so they land on values past 2. The explicit JOIN = 0 and AUTO_JOIN = 1 already carry the meaning. I am removing the duplicates from the enum. That means every case that names them must move to the canonical members: permit-applicant maps to JOIN, and free-join maps to AUTO_JOIN.

I could keep the old names as aliases, but that keeps two names for the same concept, so a clean rename is better. Removing them also changes MAX, because it shifts back down. Any code that iterates to MAX or stores these values numerically needs a check. The unlabeled case between the two stays as it is. Other switches or comparisons on the removed names elsewhere will fail to compile, which is how I'll find them. A test should send join types 0 and 1 and check that only AUTO_JOIN closes the mail info form.